The UI code looks up localized text through a terse two-letter helper, `L.Tr`, while other views reach the same language class by a different spelling. Someone reading a call like `L.Tr(Strings.FilmEnd, "结束")` cannot tell what it does without looking it up, and the inconsistency makes the views harder to search and review. Every view should call the language helper by one spelled-out name that says plainly that it translates. Each call must keep its arguments and its choice between the two variants, so no visible text changes.

In this view, every user-facing string apart from the scan-time prefix and the contact count goes through `L.Tr(first, second)`. That includes the report title in `Title`, the "coming soon" badge, the mute and unmute label, the end card, the brand footer, the call-to-action label, the contacts panel, and both confirmation dialogs in the delete handler and `AskAndScan`. `L` also supplies `L.Culture` for the scan timestamp, so it is plainly the shared language class under a short alias. Other views such as the setup window, the contact card and the busy view already call it as `Language.Translate`. So the same helper appears under two spellings, and one of them is a cryptic abbreviation.

I want a single, self-describing name. I'm renaming the method on the language class to `Translate` and updating every caller. This is a mechanical rename. Each call keeps its exact arguments and order. The first argument is sometimes a `Strings` constant and sometimes an interpolated string. The second is a literal, an interpolated string, a concatenation or another constant, as with `Strings.EnterLicenseEn`. Behaviour must not change. In particular, the interpolated contact-count messages and the "Reading {reading}" progress text still get their values baked in before the call. The long `AskAndScan` story also still concatenates `Strings.RecapTitle` or `Strings.TimelineTitle` with `Strings.FilmContudo` before passing it in.

I could add `Translate` alongside `Tr` as a forwarding alias. That would leave two names for one thing indefinitely, which is the problem I'm removing. A clean rename lets the compiler find every stale caller for me.

The other views are more delicate. They sit in classes deriving from `Window`, `Border` or `Grid`. Those inherit a `Language` property from the WPF framework element, so a bare `Language.Translate` inside them probably resolves against that inherited property instead of our class. I'm therefore writing those calls fully qualified as `Meow.Core.Language.Translate`. That way they don't depend on how name lookup treats the member versus the type. This view avoids the clash through the `L` alias, so here only the method name changes. I still need to check any other file that declares its own alias for the language class. I also need to check the view code-behind that uses the unqualified form. There is one loose end: a comment in the contact card says the detail appears "whichever one Tr returns". The code there changes but that comment stays, so it still names `Tr` and is worth a look.

Edge cases are few because the work is a rename. I must not touch anything that is not a call to the helper. That includes `L.Culture`, the `Strings.ScannedAt` prefix, and the plain `count.Text` concatenation of `model.ContactCount`. I must not reorder the two variants in a call, since that would flip which language shows. The placeholder Chinese text repeated across several calls, such as "银河助手", stays exactly as it is. Cleaning it up is separate work.

For verification, the build is the main guard, because any caller I miss fails to compile once `Tr` is gone. A useful test pins down the helper itself. It should check that `Translate` returns the first argument under one culture and the second under the other, matching what `Tr` did. A cheap check that no `.Tr(` call remains in the UI sources would also stop the old name from creeping back.